When a call wrapper finishes its init, the finished-event only tells whether it succeeded and which lines failed. It gives no reason. Listeners need a readable explanation of why the init succeeded or failed, so they can show it to the user. Existing callers must keep working unchanged.

Today InitEventArgs carries only Success and FailedLines, and it is set through a constructor taking a Boolean and a List<String>. A wrapper that fails for a reason other than specific lines, such as a port that cannot be opened, has no way to say why. I add a Message property and a second constructor taking the success flag and a message, with the failed lines as an optional trailing argument. That constructor chains to the existing one, so the Success and FailedLines assignment stays in one place.

The tricky case is overload resolution. A call like new InitEventArgs(false, null) could match both constructors. C# prefers the candidate that needs no default parameter filled in, so it still binds to the original constructor. I note this in the summary. A test should pin that down, check that Message is null there, and check that the three-argument form sets all three properties. The wrappers that raise InitFinished probably need a look afterwards to pass real messages.